The event provider's constructor looks up its connection point with an interface ID that is typed in by hand as raw bytes under a name unrelated to this library's events interface. Event subscription should locate the connection point for _DIOEvents itself, and keep doing so if that interface's ID changes.

Right now the constructor builds a Guid from a literal sixteen-byte array, stores it in a local named IID_IDKFrwOEvents, and passes it to FindConnectionPoint on m_ConnectionPointContainer. The name points at a different events interface, so the lookup probably targets the wrong connection point or none at all, and event hookup for _DIOEvents would not work. Even if the bytes happened to be right, a hand-copied GUID drifts silently whenever the interop interface is regenerated. Reading typeof(_DIOEvents).GUID ties the lookup to the attribute on the managed interface, so the container is always asked for the IID the sinks actually implement. I'll rename the local to match.

The out parameter is already a UCOMIConnectionPoint, so the cast on assignment to m_ConnectionPoint is redundant and can go. If the container does not expose that interface, FindConnectionPoint will still fail as before; I'm not adding handling for that here. A test should confirm that constructing the provider against a real container yields a non-null connection point and that advising a sink delivers _DIOEvents callbacks.